When saving the status log as a text file fails, for example because the path is invalid, access is denied or the disk is full, nothing tells the user. The page silently returns to idle. The user should see an alert saying why the save failed.

SaveAsText builds a list of lines from statuslog through assistant.EntryAsText and writes them with System.IO.File.WriteAllLines, overwriting any existing file. The whole block sits in a bare catch that swallows every exception, and WorkState is then set back to Idle. A failed write therefore looks exactly like a successful one, and the user may believe a file exists when it does not.

I want to catch Exception, keep the variable, and call DisplayAlert with the localized Speichern title, ex.Message as the body and the localized Ok button. The reset to WorkState.Idle stays after the try/catch so the state recovers on both paths, and I'll update the comment to match. I'm not rethrowing, because that would skip the state reset and probably crash the handler.

DisplayAlert returns a task that I'm not awaiting. That keeps the control flow unchanged, but whether this method runs on the UI thread still needs a look. A test should force a write failure, such as a directory path or a read-only file, and check that an alert appears and WorkState ends up Idle.